The player always starts as the Linux editor. There is no way to launch it or start it from tests as a device such as Android. Tests work around this by changing the platform after the first scene is already built. The platform should be chosen at launch, from an optional second command-line argument or a start parameter. The first scene should then load under that platform from the start.

Today Main passes only the scene name to Start, or "Boot" if none is given. Start sets the paths and scene hook, then hard-codes EngineHost.Platform to RuntimePlatform.LinuxEditor before it calls LoadFirstScene. A caller that wants Android, like the shell test, has to set EngineHost.Platform after Start returns. By then the first scene has already been built under the editor platform, so any platform-dependent choices made while it loads are wrong. I'll give Start an optional platform parameter that defaults to LinuxEditor, so existing calls such as Start("Boot") keep working. I'll set it before LoadFirstScene.

Main will read a second argument with Enum.Parse<RuntimePlatform>, ignoring case, and will default to LinuxEditor. A bad name will throw, which seems acceptable for a developer launcher. The assets are still read in place from src/ on a device platform too, so the comment should say so. The shell test should pass Android through Start. Tests that rely on the editor platform, like the lobby fixture, probably need to reset EngineHost.Platform on every run, because an earlier test may have left it set to Android.